In the date/time selector's month view, a recording sequence that crosses a year boundary does not mark the months in between. For example, a sequence from November 2020 to February 2021 leaves December 2020 and January 2021 unmarked, so users cannot see that recordings exist there. Separately, choosing a month from its button fails when the button text is capitalized. Both should work.

The archive check compares year and month as separate bounds. For December 2020 against a November 2020 to February 2021 sequence, the year checks pass and 12 >= 11 passes, but 12 <= 2 fails, so the month goes unmarked. Any span crossing New Year breaks the same way unless it starts in January and ends in December. I could compare a combined year*12+month value, but comparing dates directly is simpler. I will move the start date back to the first of its month with AddDays(1 - Day), then require currentDate to be on or after that and on or before the end date.

This relies on currentDate being the first of the displayed month at midnight, which I still need to confirm where it is built. If that holds, a sequence ending partway through a month still marks that month, and one starting late in a month marks it too. A test should cover November through February, with every month from November to February marked and October and March not marked. It should also cover a sequence that lies within a single month.

The month lookup lowers only the month name with ToLowerInvariant, so a button text like "Ма" never matches. I will lower shortLocalizedName the same way. The rule that the first containing name wins stays as it is. A test should check that capitalized and lowercase button texts give the same month index.